The GUI still carries the old PriroBex product name in its namespace and viewer type, and that no longer matches the HandyScan processing it drives. The GUI code, including the context-menu updaters, should use the HandyScan naming consistently so the project reads and builds as one coherent HandyScan viewer.

Today LoadForegroundImageMenuItemUpdate lives in namespace SurfaceReconstructionPriroBexGui, and its constructor takes a SurfaceReconstructionPriroBexGuiViewer that it passes to ControlUpdateBase. It only enables the load-foreground-image item while no processing runs. Nothing about that behaviour changes. The task is a rename: the namespace becomes SurfaceReconstructionHandyScanGui and the parameter type becomes SurfaceReconstructionHandyScanGuiViewer. I could keep the old names through aliases or a forwarding type, but that would leave two names for one viewer. A straight rename across the project is cleaner.

The rename has to land everywhere at once. The viewer partial class, ControlUpdateBase, the DisplayMode enum, ContextMenuUpdate and the sibling updaters all need it, and so do any designer or resource files that reference the old namespace. Otherwise the project won't compile. I'll also search for leftover PriroBex strings in project settings. A test, or just a build, should confirm that every updater still constructs against the renamed viewer. It should also confirm the enable logic behaves as before, with the item enabled only when IsRunning is false.